The item selection dialog crashes when Android recreates it, for example after a rotation or after the process is restored. Its item list comes back null, so building the title line fails. The dialog should survive recreation without crashing and show an empty list instead.

GetInstance stores the items on the `_items` field rather than in the arguments bundle. The barcode, by contrast, is read back from Arguments through ArgsBarcode. When the system recreates the fragment it uses the default constructor and restores only the bundle, so `_items` is null. The doc comment already says that the title line then fails. Making the list parcelable and putting it in the bundle would be the thorough fix. But ListViewSheetItem probably isn't parcelable, and that would mean wider changes. I'll guard in OnCreate instead: if `_items` is null, assign an empty list before anything reads it, and update the doc comment to say a recreated fragment starts empty.

OnCreate runs before the view and dialog are built, so the title code should see a non-null list. I still need to check that nothing touches `_items` before OnCreate. I also need to check whether an empty list makes the title line look odd or lets a selection handler index out of range. A test should recreate the fragment and confirm it opens with zero items and no exception.